The mouse-hover handler in the tile map controller computes an extra value on every mouse move by converting the hovered map cell back through ToLocal, and that value is never used. Drop this dead state so hover handling only does the work it needs.

On each mouse motion, the handler turns the screen position into a map cell. It divides the event position by camera.Zoom, adds camera.Position, and passes the result to LocalToMap, storing the cell in localMap. It then fills localMap2 by calling ToLocal on that integer cell coordinate. That mixes up coordinate spaces, since ToLocal expects a global position, not a cell index. The result probably never gets read anywhere that matters, because the atlas lookups right after it use localMap directly. The field and its assignment are just noise and do wasted work on every mouse move.

I'm removing both the Vector2 field and its assignment, not trying to fix the conversion, because nothing needs a local-space position here. Before I do, I still need to check the rest of the project for any other reads of localMap2 so the build stays clean. Hover and right-click should keep resolving to the same tile, since the LocalToMap call stays as it is.